Recording a new payment in the payments list (sifprometn) has no test coverage, and it has a bug. If a filter field still holds an uncommitted change when "new" is clicked, the list seems to reload after the blank row has been added, so the new entry can end up in the wrong place or be lost. Adding a payment should reliably give a row that saves and carries the logged-in user. Editing it should produce exactly one update entry in the change log, and the history button should open the history window. The private-entrepreneur (zasebniki) form needs the same guarantees for its change log and history.

Today `novi`, the handler for `ToolNovvnos`, calls `TabelaZapisanje()` and then `DGtabela.NoviZapis(True)` straight away. If the user has typed into a filter and not left it, focus probably moves away from the filter only after the new row exists. The filter's change then probably reloads the grid and replaces the row that `NoviZapis` just created, so `BS.Current` no longer points at the new record. The simplest fix is to call `DGtabela.Focus()` before `NoviZapis`. That forces the filter to finish its own change and reload first, and the new row is added to the settled list. I prefer this to reloading the grid explicitly in `novi`, because it lets the filter follow its normal path and does not add a second, possibly redundant, reload when no filter was touched. I still need to check that focusing the grid has no side effects when no filter is pending.

The test for payments opens the form and clicks `ToolNovvnos`. It fills `delavec`, `sifra`, `vrednost` and `datumi` on the current `DataRowView` and calls `sqlupdate`. It then asserts that the stored row's `uporabnik` equals the value set in `vbmir.m_userlog`. Next it changes `vrednost` and saves again. It checks that `dblog` in `OD_log.mdb` has exactly one `Update` entry for `prometn`, which means the insert must not be counted as an update and the edit must be counted once. Last, it clicks `ToolStripButtonZgodovina` and expects a single open `sifzgodovinaTAB`. Finding the row by `vrednost=12.5` works here because no other test row in this scenario should have that value. I should confirm that against the fixture data.

The log only works when `WNDATA.ocnODlog` is set. Both tests therefore point it at the `OD_log.mdb` in the test directory, and they have to close it and set it back to `Nothing` when done. This is shared global state, and a log connection left open would leak into other tests and hold the file. In the zasebniki test I reset the connection straight after the history check, before the contribution assertions, so those run without logging, as they did before. One risk is that an assertion failing before the close would leave the connection open. It may be worth moving that cleanup into a finally block or the fixture.

For zasebniki, the existing flow already saves a changed surname through `Shrani`. I add a check that this produces exactly one `Update` row in `dblog` for `zasebniki`, and that the history button opens a single `sifzgodovinaTAB`. Together with the payments test, this fixes stamping, single logging and history access as behaviour that must not regress.